In the onboarding finger hint code, the two methods that animate the finger along a path (from one point to another, and through a series of points) build their animation clip in a local variable called `buttonClip`. These clips move the finger; they have nothing to do with a button. Anyone reading the code is led to think the clip is button-related. The clip itself is already named "move". The variable name should say the same, so the code reads correctly and is easier to maintain. Behaviour must not change at all.

Both path animations in this finger class follow the same pattern. Each one loads the "hand-for-line" texture and creates an AnimationClip. It sets the clip's name to "move" and builds x and y curves on localPosition. The clip loops, gets added to the finger's animation component under its own name, and is played. In the multi-point version, zero-weight SmoothTangents is also applied to the key of each point before the curves go into the clip. The local holding the clip is called `buttonClip` in both methods. That name was probably copied from a button-tap animation elsewhere in the class. It is misleading, because nothing here touches a button.

The fix is purely a rename. I'll rename the local to `moveClip` in both methods so it matches the "move" clip name. I considered leaving it alone, or pulling the shared setup into a helper. A helper would be a larger change and could alter the ordering the comment depends on: tangents have to be smoothed before SetCurve, since the clip takes its own copy of the curves. Keeping this to a rename stays mechanical and risk-free. The string "move" stays as it is, because AddClip and Play both use the clip's name, so behaviour is unchanged. Anything that looks the clip up by that name keeps working.

Every use has to be covered, since C# will not compile with a stray reference. In each method that means the declaration, the name assignment, both SetCurve calls, the wrapMode assignment, AddClip and Play. The variable is local to each method, so nothing outside either method can refer to it. No other file needs to change. Reusing a local name in two separate methods causes no conflict. I'll leave the existing ordering alone: in animateOnPoints the wrapMode assignment and smoothing loop still come before SetCurve.

Testing is really just compilation plus a quick manual check. Both onboarding path hints should still show the hand texture, follow the same path with the same timing, and loop as before. The clip should still be registered and played as "move". No new automated test is needed beyond confirming the clip name and loop mode are unchanged.